Sharing a score screenshot on Android hands the share target a raw file:// path to the PNG in app storage. Recent Android versions reject that or leave the receiving app unable to read it, so the share breaks. The shared image should reach the receiving app readably.

Right now both share paths in IxreLix build the ACTION_SEND intent's EXTRA_STREAM by calling Uri.parse on "file://" plus the destination path. Newer Android blocks file URIs from crossing app boundaries, and the receiving app has no read permission on our private storage anyway. I want to get the Uri from androidx FileProvider.getUriForFile, using the package name plus ".fileprovider" as the authority and a java.io.File for the destination. I'll add FLAG_GRANT_READ_URI_PERMISSION so the receiver can open it. That needs currentActivity before the Uri is built, so I'm moving the UnityPlayer lookup to the top of each block. The manifest provider entry and its paths config probably need adding or checking too, along with the androidx dependency.

The ServiceTests share test currently expects stream=file:// with a path that starts with persistentDataPath. It should now match a content:// URI whose authority ends in .fileprovider, a /files/ segment, a bare .png name and "(read granted)". The test then joins that name onto persistentDataPath and checks the PNG magic bytes, which shows the URI points at the real written file.